The comments in the image properties dialog read like leftover scaffolding, not documentation. Section headers carry stale numbering: the constructor's event-handler block is labelled "2." even though "2." already marks the public properties. Some comments mention modes ("Proactive Mode", "Reactive Mode", "ASYNC") that nothing else in the code names. Others just repeat the name of the next line, such as //WIDTH, //Height, //Add and //HandleCtrlKeys, or mark the closing brace of the class. I want these comments to describe the code plainly and with no leftover noise, so readers are not misled. Behaviour must stay exactly the same.

ImagePropertiesForm is a nested dialog that lays out source, width, height and link fields. It wires TextChanged handlers that refresh the preview and call CheckSize(false), and it hooks Shown for the initial load. The logic is fine. The commentary around it is what has drifted. The field, property and constructor sections are headed "1.", "2." and "3.", but a later block inside the constructor is also headed "2.", so the numbering no longer matches anything. Numbered headers break again whenever a section moves, so I would rather drop the numbers than renumber them.

The handler comments label the text-change checks "Proactive Mode" and the Shown check "Reactive Mode". Every one of these calls passes false to CheckSize, so the labels suggest a difference the arguments do not show. The "(ASYNC)" tag only restates the async lambda. I'll keep the sentence that says what each handler does and strip the parenthetical labels.

Several comments only echo an identifier. //WIDTH sits above txtWidth's construction. //Height sits below txtHeight's construction, so it labels the wrong line. //HandleCtrlKeys and //Add sit above methods with those exact names, and //ImagePropertiesForm trails the class's closing brace. These add nothing and can go. The XML doc comments on the directory field, btnAuto and ImgTarget carry real meaning, and I leave them alone, as I do the "--- Utility Methods ---" divider and the dark-mode title bar note.

I considered renumbering the sections consistently instead of removing the numbers. But the related comment cleanup happening in the other editor files strips "1."/"3." step numbers, "Issue N" tags, checkmark emoji and "CRITICAL" markers, so plain descriptive headers match the direction the rest of the codebase is going. I also won't move or rename any code here. The job is comments only, so that this is easy to review.

Because no executable statement changes, there is nothing new for a test to pin down. What I need to confirm is that the form still compiles and behaves as before. Editing the author's source should still refresh the preview and re-run the size check, editing the width or height should still re-run the size check, and showing the form should still trigger the initial load. Ctrl-key handling in the width and height boxes should still work. A quick manual open of the dialog, in both light and dark modes, should be enough to confirm nothing was touched by accident, such as a brace lost when the trailing class comment is removed.